Across the code there are many single-use temporaries. A value is computed into a local and then immediately assigned or returned, as when the edited date string is built before it goes into gs_DATA. They add noise without meaning. The code should read directly, with behaviour unchanged.

In the data edit handler I compute dt from the chosen date plus OldTime, which keeps the stored time of day. I then format it with SysUtils.FloatToStrF using ffGeneral and 15 digits into a local s, and the next statement copies s into gs_DATA. The local has no other use. I can assign the FloatToStrF result straight to gs_DATA. Nothing else in the block reads s, and the assignments to gs_PROBEG, gs_LITRES and gs_SUMMA right after it stay as they are.

The same cleanup belongs in other places with the same shape. These include the DATA column writes in the cars and main form code, the InputForm factory, and the exception helpers returning a result local. Hoisted loop bounds like stop_ also go. Those are re-evaluated each iteration after inlining, which is fine only if the view count does not change inside the loop, so I should check that. In the cars code the formatter will take DT directly, not an explicit double, so that conversion needs a look. A test should pin gs_DATA: edit only the date of a record and confirm that the stored value, formatted to 15 significant digits, still carries the original time.